When a person has a standing basic cast role on a production that is a child in another production's time flow, the possible cast dates only look at activities held on that child production itself. Activities scheduled on the parent production, which the child feeds into, are ignored, so the person is never offered as possible cast for them. Possible cast dates should also cover parent-production activities whenever the person holds a basic cast role on one of that parent's child productions, applying the same period and role-type rules.

Right now the method loads the person's basic cast, collects the distinct production ids of those roles into productionWithCastIds, and fetches only activities whose ProductionId is in that set. For each activity, the matching standing roles come from basicCastWithProduction[activity.ProductionId], filtered by period coverage of the activity date and by castRuleManager.IsInRoleTypeRequired. A role held on a child production therefore never meets an activity on its parent, because the parent's id is not in the set and the lookup by the parent's id returns nothing.

I mean to build a lookup from parent to child production ids from productions and ProductionTimeFlowChildProductions. I'll take ChildProductionId's value and then dedupe the pairs, assuming that a loaded child link always has it set. The activity query then uses the cast production ids plus every parent that has at least one child in that set. Inside the loop, the basic casts for an activity become those of its own production concatenated with those of each of its children. The period and role-type filter stays the same, so child roles still count only when their period covers the date. I make productionWithCastIds a materialised list so the Contains inside the parent filter is not re-evaluating a deferred Distinct. I'm not changing the cast include: it filters on roleIds, which are role ids, not production ids. Whether child roles show up as actual casts on parent activities still needs a look.

Tests should cover a person with only a child-production role who gets a possible cast date on a parent activity inside the role period and none outside it. They should also check that a parent with no relevant child adds no activities, and that a role on both parent and child doesn't cause problems.